Patch definitions lose their first entry. When a patch definition is read from JSON, the first element of the entries array is ignored, so a definition with a single entry comes back empty. When one is written to JSON, the first entry in Entries is left out. As a result a patch can silently skip a file to add, delete or update, and a definition does not survive being written and read back. Every read and write variant of patch definitions should keep all entries, in order, with none dropped at either end.

In this file, the three readers (the ones that check keys and then read an entry array under another key) and the two writers that build an entries JSONArray all loop with an index that starts at 1. On reading, array[0] is never turned into a PatchDefinitionEntry. On writing, Entries[0] never goes into the output array. A comment in a sibling file spells out the same effect: the first element is never read, and an array with zero or one element leaves Entries empty. This is a plain off-by-one error. I see no header or sentinel element that would justify skipping slot zero.

The fix is to start every one of these loops at 0. The same pattern appears in several other files that hold more PatchDefinition reader and writer variants. They all need the same correction, or the variants will disagree with each other. I could switch to foreach over Children, but changing only the start index keeps the edit small and leaves the loop bodies alone. Empty arrays still produce nothing, and the upper bound stays `i < Count`, so nothing reads past the end.

A test should build a definition with two entries in a known order. It should confirm that every writer variant emits both RelativePaths in that order. It should also confirm that every reader variant, given an array with both entries under its keys, fills Entries with both. LastWriting goes through ToString("u"), which keeps only whole seconds. The test should therefore use a whole-second timestamp, and it probably needs the value converted to UTC before formatting so the round trip compares equal.